When running on Mono, image shapes drawn onto a Graphics that already has a world transform, such as a printed page with its translation, appear in the wrong place because the transform is ignored. They should land in the same spot as on .NET and as other shapes do.

The drawing routine builds the three destination points in destPs and hands them to g.DrawImage together with the full source rectangle in pixels, with or without imageAttr. On .NET the Graphics' world transform is applied to those points. Mono's GDI+ skips it for the three-point overload, so anything with a non-identity transform, such as a page offset, puts the image at untransformed coordinates. Rewriting every caller to avoid transforms is far too broad. So only when Type.GetType("Mono.Runtime") finds the Mono runtime and g.Transform is not identity, I push the points through the transform myself and reset g to identity before drawing.

I have to work on a clone of destPs, so the caller's array is left untouched. I restore the saved matrix right after either DrawImage branch, before the zoom-quality state is put back. Rotation and scale in the transform carry over too, because three points define an affine map. A test should draw on a translated Graphics and check where the pixels land, and confirm that g.Transform is the same afterwards.